The timer class uses names that hide what things are. The CacheInt field holds the timer's length in seconds. The ReloadTime parameters getTime and _SenderObject are a saved finish time and the sender object. StringText's argument is called intValue but is a double. Locals like CachePos and temp say nothing about their contents. Anyone reading or changing the timer logic has to trace each value back to find its meaning. Please give these clear, descriptive names so the code reads on its own. Behaviour, saved-data matching and the timer display must stay exactly as they are.

In this class, ReloadTime rebuilds a timer from a stored finish time. It reads the server timestamp, stores the finish time, and works out FinishValue as the time left. It builds IndexString from the sender's name and the finish time's string form, then calls CreateArts. CreateArts stores the total seconds of FinishValue in CacheInt. It spawns the pooled timer art, converts the sender's world position to a viewport point and then to a GUI world position, and adds or reuses a UIFollowTarget. StringText formats a double with the "000" or "00" format. Nothing here is broken. The problem is only that the names mislead or say nothing.

The worst case is intValue, a double, because the name suggests integer input when the doc comment itself describes rounding of fractional values. I will call it value. CacheInt becomes WorkSeconds, since it holds the timer's working length in seconds. getTime becomes finishTime to match FinishTimeStamp, and _SenderObject becomes senderObject, using normal parameter casing. CachePos becomes viewportPosition because it is the result of WorldToViewportPoint, and temp becomes followTarget in both branches of the UIFollowTarget check.

I am keeping this to pure renaming on purpose. The code invites other cleanups. StringText's middle branch overlaps the first at exactly 100 and returns the same format as the else branch. WorkSeconds is assigned but never read in this class. Folding those would change structure, and removing the field might break something outside the class if it is reached by reflection or a serialized name. A private field's serialized name could also matter to Unity, but CacheInt is a non-serialized private int, so renaming it is probably harmless. I'll still check that nothing refers to it by string. I leave the logic as it is so this change is easy to review.

The comments must follow the new names, or they will point at identifiers that no longer exist. The note that CacheInt is assigned but not read becomes a note about WorkSeconds. The note about IndexString using getTime's string form must say finishTime. That comment matters because IndexString has to match saved BlockTimer entries, and it does so because the expression keeps calling ToString on the same DateTime. Renaming the parameter leaves that string unchanged.

Renaming ReloadTime's parameters does not touch its signature for callers that pass arguments by position. Callers that use named arguments such as getTime: would stop compiling, so I need to search the project for that. The two followTarget locals live in separate if/else scopes, so reusing the name is fine, just as temp was. SenderObject the field and senderObject the parameter differ only in case, which C# allows, and the assignment reads correctly.

A test should confirm the behaviour is the same. StringText should still give "05" for 5, "02" for 1.6 and "123" for 123. ReloadTime with a known finish time should still produce an IndexString equal to the sender's name, a pipe, and the finish time's ToString output. FinishValue should still equal the finish time minus the server timestamp. A project-wide build is the main check that no caller or inspector reference used the old names.